The upload handler code uses names that mislead readers. In the upload-status reporting method, the status object pulled from the stream state table or the runtime cache is held in a variable called `x`. In the addon entry point, the value of the `_Addon` parameter is stored in a variable called `fileLength`, even though it holds a mode string such as "upload" or "xhttp". The private helper for the "upload" mode is named `HandleAddon2`, which says nothing about its purpose. Rename these so the code reads correctly. Runtime behaviour and the JSON output must stay exactly as they are.

The status method looks up a key from GetStreamKey. It tries streamStates first and then HttpRuntime.Cache, and casts whatever it finds to UploadStatus in a local named `x`. It then writes a hand-built JSON-like string with ContentLength, UploadedLength, Finish, Disconnect, Intercept and Error, where Error goes through UploadHelper.JSEncode. HandleAddonUpload reads the `_Addon` parameter into `fileLength`, returns false when it is null or empty, and dispatches on "upload" to HandleAddon2 and on "xhttp" to HandleXHttpAddon. The problem is readability only. `fileLength` suggests a numeric size, yet it is compared against mode strings. `x` and `HandleAddon2` carry no meaning at all.

I intend to rename `x` to `status`, `fileLength` to `addon` (matching the parameter it comes from), and HandleAddon2 to HandleAddonUploadForward. HandleAddon2 checks `_GetAddonInfo` for "size" and serves the "upload" addon mode, so a name tied to that mode fits. I considered restructuring the lookup as well. The `obj` local starts as null and is checked right away, which is redundant, and the status could be cast once instead of twice. I am deliberately leaving that alone so the change stays a pure rename that is easy to review, with no chance of altering the order of the streamStates and cache lookups.

HandleAddon2 is private static, so any callers should live in this same class. I still need to search the file for other references to it, and to make sure no other member, local or parameter in HandleAddonUpload is already called `addon` or HandleAddonUploadForward. The `status` name also has to be checked against any existing member, so it does not shadow something used in that method. Because the method is private, reflection or string-based calls elsewhere are unlikely, but a quick search for the old name costs nothing.

Behaviour should not change. The output string stays byte-identical, with the same field order, the same "true"/"false" literals, the same quoting of Error and the trailing "$:0}". A useful test posts a request with `_Addon=upload` and one with `_Addon=xhttp` and confirms each reaches the same handler as before. Another requests the status for a key held in streamStates, one held only in the cache, and one that is missing, and checks that the written response text has not changed.